In the team PVP battleground scoring, one tier of the ranking-gap adjustment fires for the wrong matchups because its threshold has the wrong sign. It should cover attackers ranked no more than 20 below the defender, so point awards follow ranking differences as intended.

The scoring runs an if/else-if chain on the ranking gap between TeamPVPLogic.AttackerTeam and TeamPVPLogic.DefenserTeam. One branch adds 0.5f times (defender minus attacker ranking) to defenserPoints and -0.2f times the same to attackerPoints. The next adds 0.8f and -0.3f, but only when attacker minus defender is at least 20. The bodies scale by defender minus attacker, and the tiers probably widen step by step. So a positive 20 reads as a sign slip: it gates this tier on the wrong side of zero, and it may overlap or leave gaps with the neighbouring branches. I'm changing the threshold to -20, so the tier applies when the attacker is at most 20 below the defender. I'm not touching the multipliers.

Because this is an else-if, earlier branches still win wherever their conditions hold. So the new branch only covers what they leave. I still need to look at the preceding condition and any later branches to confirm the tiers are contiguous and don't overlap. The boundary is inclusive at exactly -20. A test should check gaps of -21, -20 and a value inside the tier. For each, it should assert which multipliers end up in defenserPoints and attackerPoints.